When the screen state switches, the previous state's screens stay visible until every new screen's Show routine has finished. The map screen's Show routine waits for the player's answer to the skip-tutorial question, so the old screens remain on display behind it the whole time. The old screens should disappear as soon as the new ones are shown. There should still be no frame without a screen, and the switch should still complete only after every Show routine has ended.

Today SwitchState yields on each ShowScreen coroutine in turn, and it only reaches the hide loop for the `from` state once every one of those coroutines has returned. For most screens that makes no difference. The map's Show, though, keeps running while it waits for the skip-tutorial answer, so the old screens stay up for that whole wait. What the hide step should really wait for is the point where each new screen is actually displayed, not the end of its routine. ScreenHandle exposes isShowPending for that.

So I start each ShowScreen, keep the returned Coroutine, and poll the screen's handle until isShowPending clears before moving on to the next one. The shows stay sequential and visible-before-hide holds. After that I hide the old state's screens, with the same exclusions for screens shared with the target state and for permanent screens, and then yield on the stored coroutines, so callers still see the switch end only after every Show has finished. I turn the early `yield break` for None into a plain condition, because an early exit would skip that final wait. Yielding on a Coroutine that has already finished should return right away, which needs confirming. I'm also assuming isShowPending is set synchronously when ShowScreen starts; that still needs a look. A test should check that the old screens are hidden while the map is still awaiting the answer, and that SwitchState finishes only after the answer is given.